When a unit upgrade is bought from the HUD's unit card, the purchase sound has nothing to play, because the upgrade buttons' audio library has no clips. The master setup should give every upgrade button a purchase sound so that buying an upgrade gives audible feedback.

Master today creates the BackgroundMusicManager under the managers transform and then calls ObjectiveSounds, and nothing more. The upgrade buttons are spawned from the HUD's unit card, from upgradeButtonPrefab, and each one's BiomassUpgradeButton carries an audLib. That AudioLibrary probably starts with an empty clips list, so the purchase plays silence. Patching the prefab once in Master means every button instantiated later inherits the clip. That is simpler than hooking each instance as it spawns. I'll find the HUD with FindObjectOfType, name the library "upgrade_bought", and add one clip created at 44100 samples, mono, 44100 Hz, not streamed.

I'll guard against a null audLib, and I'll add only when clips.Count is 0. That way a second Master run, or a prefab that already has clips, doesn't get duplicates or overrides. FindObjectOfType returning no HUD would still throw, so whether a HUD always exists when Master runs still needs a look. A test should check that after Master the prefab's library holds exactly one clip, and that calling Master again keeps it at one. The summary comment should also mention the upgrade buttons' sounds.